The "add shipment item" context-menu entry does not react properly to point priority. Its IsEnabled binding passes the raw CurrentMaxPriority value from PointDataSource2 straight to a boolean property. That value is not a boolean, so the item's enabled state does not reflect whether the current maximum priority has reached the Default priority level. The item should be enabled exactly when CurrentMaxPriority is at least Default, and disabled otherwise.

Right now the IsEnabled binding on addShipmentItemMenuItem has a Source of PointDataSource2.Instance and a Path of CurrentMaxPriority. It also sets ConverterParameter to (Int32)PointPriorityType.Default, but it has no Converter. The parameter is therefore ignored, and the raw priority value goes to a bool property. The existing comment says as much. WPF can't turn an integer or enum into a bool this way, so the binding most likely fails and the menu item keeps its default enabled state. The parameter was clearly meant to be a threshold, so what's missing is the comparison itself.

I'll add a small private IValueConverter nested inside the control, next to the binding. It converts both value and parameter with System.Convert.ToInt32 and returns value >= parameter. That handles an enum or an int value, and the boxed Int32 parameter. A null value or null parameter returns false, so the item stays disabled when nothing is known yet. The binding is OneWay, so ConvertBack just returns Binding.DoNothing. A reusable public converter would work too, but this comparison is local to this one menu item. I'll also rewrite the stale comment.

A test should check three cases. Below Default gives false, equal to Default gives true, and above it gives true. It should also check that null gives false.